The move dialog for the automatic tool changer still reads and drives the ClampingDevice output on the old board-letter module (Module.E). It also reacts to the generic F1, F2 and F3 handwheel keys. The hardware layer now addresses these outputs through the SMC5D module, and the handwheel keys now report as joystick function keys. Both need to follow that change. Until they do, the open/close radio group may show the wrong initial state, may switch the wrong pin, and the handwheel buttons may not trigger their actions. Other move dialogs that use these outputs need the same alignment.

Today the dialog sets the initial index of radioGroupOpenClose from mySwitch.IsOutputOn on the ClampingDevice pin with Module.E. Index 0 means open and index 1 means close, so a set output shows as open. The handler is attached only after the index is set, so setting it never writes the pin. The SelectedIndexChanged handler writes that same pin on Module.E: true for index 0, false otherwise. ConnectorOnHandWheelKeyPressed compares the incoming key against HardwareKey.F1, F3 and F2, and dispatches to the UI thread when InvokeRequired. The hardware abstraction is moving the I/O to a single SMC5D module, and the related dialogs (height sensor calibration, autotool hood, spindle, swivel arm) are switching from A, M1, GIGA48 or Out01 to Module.SMC5DMod0InOut. This file still uses the old module, so its reads and writes would go to a different address than the rest of the tool-change code.

The fix is to replace Module.E with Module.SMC5DMod0InOut in both the initial read and the two SetPin calls. The handwheel comparisons move to JoystickF1, JoystickF2 and JoystickF3. I keep the read and the writes on the same module. If they differed, the radio group would start from one pin's state while writing another. I leave the order alone: the index is still set before the handler is attached, so opening the dialog does not toggle the clamp. The else branch still treats every non-zero index as close. I do not change that here, even though the height sensor dialog checks for index 1 explicitly.

The remaining users of the old Module values and the plain F-keys in the rest of the project still need a look, as do any key mappings that expect the old names. A test should check that selecting index 0 sets ClampingDevice on SMC5DMod0InOut to true and index 1 sets it to false. It should also check that an on output starts the group at index 0 without writing the pin, and that JoystickF1, F2 and F3 each trigger their matching action.